The DBF converter's default enum values no longer match the current service contract. By default it assigns TipoCalculo.Aliquota to state tax percentages, ClassificacaoDosProdutos.Revenda to products whose origin text isn't recognised or is missing, and UsoProlongado.Nenhum with UnidadeFarmacotecnica.Miligrama to medicine records. The other converters fill the same fields with yet other names. Migrated records should carry valid, consistent defaults across every source system so the data lands correctly in G5.

Right now the DBF path fills default values when it builds each percentualDto. It zeroes the ST base, MVA, internal and deferral percentages and sets TipoCalculo to Aliquota. For products, an origin column whose value isn't one of the recognised texts gives Revenda, and so does a layout without that column. The medicine defaults set UsoProlongado.Nenhum and UnidadeFarmacotecnica.Miligrama. These member names probably no longer exist in the regenerated service reference enums. The Db, GerencialG4 and Clipp converters have the same problem under different names: PorPercentual, Normal and None for TipoCalculo, and ComGrade and similar for classification.

I want every converter to use the same member of each contract enum, so I'm not inventing a mapping per source. The tax-rule default becomes TipoCalculo.Contribuinte, the same value the Db and GerencialG4 converters move to. The product fallback becomes ClassificacaoDosProdutos.Normal. The medicine defaults become UsoProlongado.NaoInformado and UnidadeFarmacotecnica.Comprimido. The source has no real data for these two fields, so a "not informed" usage and a plain tablet unit are the least misleading placeholders. The Serial branch already uses the current name, so it stays as it is.

Both product fallbacks must change together: the else for an unknown origin text and the else for when the column is absent. Otherwise one path would still point at the old name. A test should pin down several things. A percentual built from DBF data comes out with TipoCalculo.Contribuinte. An unrecognised origin value and a missing origin column both give Normal. A new medicine record carries NaoInformado and Comprimido. The remaining converters need a look too, so that no stale enum name survives in them.